Packs 3 and 4 on the pack menu unlock at the wrong time because each one checks a level that is not the last level of the pack before it. Each pack should unlock only once the final level of the preceding pack is passed.

The pack menu calls SaveManager.LoadLevelStars with a build index and passes the result to LockingPack for each pack. LoadLevelStars returns -1 for a level never passed and 0 to 2 for one to three stars. Pack 2 checks the first level of pack 1 plus 9. Pack 3 also counts from pack 1, using plus 19, and pack 4 counts from pack 2 plus 19. So each of the last two packs reads a level from the wrong pack, one pack too early. I'll make pack 3 count from the first level of pack 2 and pack 4 from the first level of pack 3, both plus 19.

I'm keeping the existing offset pattern rather than deriving "first level of the next pack minus one". The offsets are probably correct per pack: pack 1 looks like 10 levels and packs 2 and 3 look like 20. I still need to check those counts in MySceneManager. A test should confirm that pack 3 stays locked while the last level of pack 2 reads -1 and unlocks once it has any star value of 0 or more. Pack 4 should follow the same rule against the last level of pack 3.